The offline screen tests never check that the DTMs configured under this device actually appear in the DTM list grid. The test session helper also hands the configured list to the session using a flag whose meaning is now being redefined. That flag should be the pair "neither unsynchronized nor modified in the session", not a separate bit of its own. I want the helper to say exactly which flags it means. I also want a test proving that each configured child shows up as a row, with its tag, in the order given.

Today the `Session` helper builds a `SystemOfflineSession` and sets `TopologyManagement.ConfiguredDtms` through `SetVariantValueAndFlags`. It passes the child list, `EDataObjectFlags.None`, and `EDataObjectFlags.Final`. Until now `Final` has been its own bit, 1 << 29. The enum comment says the device model names it as the flags to clear when it takes over a list, meaning the value is final. That really means the value is neither `NotSourceSynchronized` nor `SessionModified`, so the enum is redefining `Final` as that pair. The separate bit probably never cleared the state that matters. The configured list may then have looked unsynchronized or modified to the session, and probably to the offline GUI as well.

In the helper I name `NotSourceSynchronized | SessionModified` directly instead of going through `Final`. The intent is then clear at the call site and does not depend on how the enum alias is defined. The other fixtures that build the session stay as they are.

The existing tests only check the grid's columns and cell editors, not its contents. I am adding `OfflineScreenListsTheConfiguredChildDtms`. It builds a session with two children: "child1" on Segment1 at address 5 tagged PT-101, and "child2" on Segment3 at address 7 tagged TT-102. It opens `OfflineGui` in an offline `GuiHost` and reads the `gridDtmList` and `columnDtmTag` fields by reflection. It asserts exactly two data rows, with the tags in the order they were configured. The test should pin down both the row count and the row order, so that an empty grid, a duplicated grid or a reordered grid all fail. Tag is the most distinctive field to check per row; address and segment could be checked the same way later if needed.